The installer test passes a hard-coded "127.0.0.1" to the tool under test. The test database helper, however, honours SBO_DB_SERVER. When SBO_DB_SERVER points at a remote server, the tool targets the wrong machine and the test fails. Both should use the same configured server.

Right now the test database helper builds its MySqlConnectionStringBuilder with Server set to the SBO_DB_SERVER environment variable, falling back to "127.0.0.1". The installer test creates the database through that helper, yet it calls Run("127.0.0.1") directly. Locally the two agree. Once SBO_DB_SERVER is set they disagree, so the tool probably runs against a different server than the one whose rows the test then checks with db.Rows.

I'll expose the lookup as a public static Server property on TestDatabase and use it both in the connection builder and in the test's Run calls. That way the environment-variable name and the fallback live in one place. Copying the lookup into the test would give two copies that could drift apart. Making it static fits, because it doesn't depend on any database instance. The fallback stays "127.0.0.1", so runs without the variable behave as before. The test itself should show that Run and the assertions hit the same server.